The permission wizard form refers to its two grids by several different names across its partial-class files. The folder grid is called lvSharesInformation, dgvSharedFolderList or dgvDestFolders depending on the file. The account grid is called lvAllAccounts, dgvUserList or dgvUserAccounts. The form should have exactly one folder grid and one selected-accounts grid, and every step should use them. Shares and accounts loaded from a profile or a server must land in the same grid that the Finish, Remove and option controls check. Otherwise the wizard fills one grid and validates another.

In this file, the "AddProfileShares" step passes lvSharesInformation to AddSharesFromProfile. The step that loads saved accounts calls AddUserIfAbsent on lvAllAccounts. The server-loading loops, for both the DC path and the member-server path, also target lvAllAccounts. Each loop checks ListItemPresentBR by account name, calls AddRowToGrid and then selects the last row. The other partial files use different names for what is plainly the same pair of grids. The initializer builds the Account Name, Account Type and Remove columns on dgvUserList. UpdateControlStates reads dgvSharedFolderList, while the Finish logic reads dgvDestFolders. The reset and profile code use dgvUserAccounts. The form has one folder list and one account list, so these names have drifted apart.

I am settling on grdFolders and grdSelectedAccounts and pointing every reference at them in all the partial files. I am not keeping one of the old names and aliasing the others. An alias would keep two names for one control alive and invite the same drift again. In this file that means the profile-shares call moves to grdFolders. The AddUserIfAbsent call and all four server-loading loops move to grdSelectedAccounts, including the ListItemPresentBR check and the Rows.Count - 1 selection. The initializer, the folder loading, UpdateControlStates, the Finish-button checks and the profile and reset handlers in the other files need the same rename. I should also search the designer and any remaining partial files for stray uses of the old names.

AddRowToGrid is called from the loading work, and the comment says Control.Invoke blocks until the UI thread has run. That comment is what lets the caller select the last row straight afterwards. The row-building work therefore needs something that carries its values to the grid's thread. I am adding a small private nested class, AccountRow, for this. It holds the name, the detail, a value for the row's Tag, the target grid and the resulting row index. Its AddAccountRow method adds the row and fills cell 0 with the name and cell 1 with the detail. It writes "Remove" into cell 2, styles that cell blue and underlined in Tahoma 9, and stores the Tag value on the row. A plain lambda would also work, but a named class keeps the row layout in one place and exposes RowIndex to the caller. The cell layout matches the three columns the initializer creates.

There are edge cases to keep in mind. grdSelectedAccounts always carries the "Click here to add user or group accounts" link row at index 0, and GoToNextStep treats a count of 1 as meaning no accounts were chosen. Server accounts now share that grid with the link row. ListItemPresentBR probably checks column 0, so an account whose name equals the link text would be skipped. That is unlikely, but I should check it. The duplicate check is by name only, across every server loaded so far, so the first server's row for a name wins. The saved-accounts loop still ends early if a value list holds fewer than two entries, because the catch stops the remaining adds. The select-last-row step still assumes the new row is appended at the end.

The rename should not change the checks themselves. The folder options still require at least one row, and cancel still requires more than one row plus a selected folder. Only the control they read changes.

Tests should load a profile and confirm its shares appear in grdFolders and that Finish enables from that grid. They should load accounts from a DC and from a member server and confirm that each row appears once in grdSelectedAccounts. Each row should have the name, the type and a styled "Remove" cell, and the last-added row should be selected. They should also confirm that the link row stays at index 0 and that Reset clears the account grid.